Locking a folder can lose data or lie about success. If a file in the folder cannot be read, the lock still reports success and the original folder is deleted anyway. A non-recursive lock wipes subfolders that were never put into the archive. Extraction treats a damaged zip entry as the end of the archive and reports success. The compression level is lost from metadata when the initial directory is "Unknown", and the password shows in plain text in ArchiveInfo's string form. Lock and unlock should fail loudly and never destroy data they did not save.

The tests already cover the lock/open round trip and some path escapes, but nothing covers the failure paths. I read through the archive code first. SaveIntoArchive and its DirectoryInfo overload catch every exception and do nothing with it. The finally block then calls CloseArchive, which gets null if CreateEmptyArchive threw. So a file opened elsewhere with FileShare.None leaves a truncated archive, EncryptFolder goes on as if all is well, and DeleteOriginal removes the folder. I want these catch blocks to store the message and rethrow, and to close the stream only when it exists. The caller's catch that logs S00037 must also set errorMsg, so ErrorMessage is not empty when EncryptFolder returns false.

The non-recursive case is a separate bug in the delete code. When the plain Delete fails because the folder is not empty, the fallback is di.Delete(true). That removes subfolders without shredding them, and in a non-recursive lock those subfolders were never archived, so they are simply gone. I could skip the fallback altogether, but the recursive delete is still correct when no subfolders remain, so I pass di.GetDirectories().Length == 0 as the flag. Also, DeleteFolderRecurse ignores the results of its child calls, so a failure deep in the tree does not show at the top. It should set success to false when a child fails.

On extraction, GetNextEntry returns null both at the end of the archive and on a ZipException, so corruption ends the loop looking like success. The distinction I can use is that only the exception path leaves an error message. The loop should treat that case as a failed extraction. While in that loop I will move the ++value out of the callback call, so the counter advances even when cbp is null. The copy loop has a related problem: it runs while inputCount < totalSize. If the file shrinks after opening, Read returns 0 and the loop never ends, so a zero read has to break it. When File.Move fails because the target exists, the temp copy stays behind and errorMsg is not set. I will delete the temp file and record the message.

For metadata, the format is algorithm;count;File|Folder[;dir][;level]. The level is read only after a directory, but the writer leaves the directory out when it is "Unknown". That drops any level behind it. The fix is to write the directory whenever compression > 0, even if it is "Unknown". ArchiveInfo.ToString prints the password directly, so it should print a mask when a password is set and nothing when it is null.

The tests should pin each of these down. After a lock, the password must not appear in locked.ToString(). A CryptFileInfo with InitialDirectory "Unknown" and level 5 must read back level 5. With one file held under FileShare.None, EncryptFolder must return false, set a non-empty ErrorMessage, and leave the folder snapshot unchanged, for both recurse settings. A non-recursive Ruthless lock must leave only sub/c.txt with its content intact, and decrypting plus extracting must restore the original snapshot.

For extraction I will build zips by hand into the temp path with stored entries. An archive with a "dir/" entry and "dir/d.txt" must extract d.txt with its data. Incrementing a byte inside e.txt's stored data must make ExtractFromSolidArchive return false. Corrupting a header byte of the second local entry, located by its PK\3 signature, must also return false rather than stop quietly after the first entry. I am not yet sure which exception each corruption raises, so the tests should assert only the return value, not the exception type or message.